When a lot is picked from the lookup while the cursor is on the SoLotN or SoLotX column, the lot's price currently lands in GiaVon rather than in the matching GiaVonN or GiaVonX. This puts the cost in the wrong field for receipt and issue lines, so it needs to go to the side that matches the column.

In this lookup selection handler, the selected row's SoLot, IdLot and HanDung are copied into the grid. Then DonGia is written to a price column picked from g.CurrentColName. Only GiaVonN and GiaVonX map to their own price column, and everything else falls back to GiaVon. The lookup is opened from a lot column, so the current column is probably often SoLotN or SoLotX. In that case the N/X distinction is lost and the price goes to GiaVon.

The smallest fix is to widen the two existing branches. SoLotN selects GiaVonN alongside GiaVonN, and SoLotX selects GiaVonX alongside GiaVonX, using the same CoreCols.Is checks. Any other column still defaults to GiaVon. The comment above the branches needs updating to match. A test should pin down each of the four current columns and confirm that a plain column still gives GiaVon.